On the ascendant screen, the panel to the right of the map (the hovered region's info, the text lines under it and the item page for giving or taking goods) starts too far right, at x 1900, so its text crowds or runs off the edge. All three parts should move left together to start at 1760 and stay aligned. Rebuilding the ledger of associates, groups and architects should also stop moving the ascendant cursor on its own, so the player's place in the list is decided by the input and selection code alone.

Right now the ascendant draw code hard-codes 1900 in three places. It sets Gs.DrawX before Gs.DrawRegionInfo, uses it as the x of each string in the local Line helper, and uses it as the position handed to Gs.ShowChronicleObjectPage for the stockpile or carried-items page. Because the number is repeated, moving the panel means editing every copy and hoping none is missed. I'll put it in one private constant on Game1, 1760, with a short doc comment saying it is the left edge of the panel right of the map. All three call sites will use it, so the region info, the lines starting at y 380 and the item page stay in one column. The y values (40 for region info, 380 for the lines, 30 between lines) stay as they are.

The ledger rebuild currently ends by clamping AscendantCursor to between 0 and the ledger count minus one. That quietly changes the cursor whenever it falls outside the rebuilt ledger, even when the player hasn't pressed anything, and it mixes building a list with navigating it. I'll remove that clamp from the rebuild. The catch is that the cursor can then point past the end of a list that has shrunk. Before relying on this, I still need to check that every place that reads AscendantCursor, including the key handling and the selection that uses it, bounds it or handles an empty ledger. The draw path already returns early when AscendantEntityLedger is empty, but the input side needs its own look.

Tests should cover the cursor after the ledger shrinks or empties, with presses driven through StateUpdates["ascendant"], and confirm that selection never reads outside the list. The panel position itself is easier to check by eye than by test.